Each sheet presenter builds its own "PatientRecordID = @0" filter string when it lists a patient record's sheets, so the same query text is copied across many files. Listing by patient record should go through one shared path, so every sheet type behaves the same and the query is kept in one place.

Today GetMedicalRecord_GiayCamKet_TuChoiDichVus_PatientRecord calls RecordDB<MedicalRecord_GiayCamKet_TuChoiDichVu>.GetList with a hand-written where clause, "PatientRecordID = @0", plus the ID. The sibling presenters for TomTatBA, TreSoSinh, ChuyenCoSoKCB and DieuTriHoaTri do the same thing, each with its own copy of the string. I could change the string in just one of them, but what I actually want is for all of them to route through the shared generic SheetPresenter<T>.List. Each caller then passes only the column name and the value, and the shared code builds the clause.

The method signature and the IList return type stay the same, so callers don't change. I still need to check that List builds exactly the same equality filter, passes the transaction through, and returns an empty list rather than null when nothing matches. A test should insert sheets under two patient records and confirm the method returns only the rows for the requested patientRecordID.